The splash-screen code has several misspelled identifiers: the pending-callback field is named "Splach", the method that takes the next splash event is "Nexp", a local fade target is "endalue", the event's setter for its owner is "SetSphashBasic", and the loop variable in the splash setup is "splahObj". These typos make the code harder to read and to search. The names should be spelled correctly across the splash base class, the event class and the setup subclass. The splash sequence must behave exactly as it does today: same fades, same order, same callbacks.

The splash base class keeps a list of events. When a splash event starts, it takes the front event and runs it. When the next event is asked for, it fades the black cover to fully on and passes along whatever callback the "take next" method returns. SetBlackEffect stores that callback in m_SplachCallback, and a later call replaces it. The fade coroutine lerps alpha from the current value to 0 or 1. When a fade to black finishes, it invokes the stored callback once and clears it. None of that logic is wrong; the trouble is only the spelling of m_SplachCallback, NexpSplashReady, endalue, SetSphashBasic and splahObj.

I am only renaming, so every reference has to move with each name. NexpSplashReady and endalue are private or local, so they stay inside this class. m_SplachCallback is protected, so subclasses such as Splash could touch it, and I still need to check them for uses. SetSphashBasic is public on SplashEventBasic. Splash calls it from its setup loop, and I need to search the project for any other callers, including string-based calls such as SendMessage or Invoke, which the compiler would not catch. Serialized data is probably not at risk: the callback is a System.Action and the rest are methods or locals. Even so, I will confirm that no renamed member is one that Unity serializes by name.

While I am in the setup loop in Splash, I will also drop the "as GameObject" cast on splashList[i]. The list probably already holds GameObjects, so the cast does nothing, and I need to confirm its element type before removing it. If it is a loosely typed collection, the cast has to stay.

No behaviour should change. The checks are that the project compiles with no references left to the old names, and that a run through the splash sequence still works as before. Each event should appear in order and hide until its turn. The cover should fade to black before the callback fires, and that callback should fire exactly once. When the list runs out, the scene should load as it did before.